For the second patient (characterID 1), clicking Next after stitching needs to record progress properly. It should raise the saved GameLevel to that patient's own step, but it must never lower a level the player has already passed.

For the chest scene the tests want this: with characterID 1 and a saved GameLevel of 4, clicking Next in StitchingScene stores 15 and logs "Level_2_15_4". With a saved 19 the value stays 19. In both cases the game moves on to the "Last" scene (level 30) and Game.NextLevel is 2. The neck scene mirrors this with step 16. So the rule is to take the larger of the stored value and the patient's step. A plain assignment would not do, because it would pull a player at 19 back down to 15.

I probably need to check onNextClick in StitchingScene and the neck counterpart. I want to see how each one currently writes GameLevel and emits the analytics event. Both scenes should get the same max-style update, so a companion test goes into the chest tests. The test runs both starting values in one loop and reloads level 8 before each pass. It should pin the stored level after each click, the loaded level, the event string and NextLevel, with no errors.